When a value is picked with a cell's drop-down button (») in an editable list, such as a car's colour or a group's access on the recognition server's lists, the list does not treat it as a change. The toolbar's Save stays disabled and the choice is never stored. Picking a value this way should count as an edit, just as editing through the list's normal editor does, so that Save becomes enabled and stores it.

Right now processUITypeBrowser runs processUITypeEditor with a BrowserEditorService wrapping the browser, and returns its result. Nothing else happens. The list's own editor path tells the list's collection that an item changed, and probably that notification is what enables Save and marks the row dirty. The button path skips it, so the value lands on the instance but nobody hears about it. The simplest fix is to keep the editor call as it is and, when it reports a change, call Owner.ListView.Items.OnItemChanged with Instance and PropertyName. That makes it match the other path and puts no notification logic inside BrowserEditorService. The call uses Owner.ListView, so I guard against a null ListView. I still need to check whether Owner itself can be null here, because the service constructor already handles that case.

A test should drive real clicks with xdotool on two lists: a car owner's colour and a group's access. It should open the », choose the second entry, click Save once to end the edit, and click it again. Then it should check that the database holds the chosen value.